The submit handler in UpdatePasswordForm is named HandleSubmitButonAction, with "Button" misspelled. PromoCodePanel has the same typo. The method should be spelled correctly so the name reads properly and can be found when searching for "Button". Behaviour must not change.

In OnEnable, UpdatePasswordForm subscribes HandleSubmitButonAction to submitButton.inputAction, and in OnDisable it unsubscribes the same method. The handler returns early unless the input is considered a click and the action is UP. The only problem is the misspelled name. A plain rename fixes it and changes no behaviour. The method is private by default, so outside callers probably can't depend on the old name, though I still want to grep for string-based or reflection references to be sure.

The important edge case is the += and -= pair. Both must refer to the same renamed method. If the two names drifted apart, the code would either fail to compile or leave the handler subscribed after OnDisable. PromoCodePanel has the same misspelling, so I am renaming it there too to keep the two consistent. No logic changes, so a test only needs to confirm that enabling and disabling the form still attaches and detaches the handler exactly once.